The source-reading methods in the migrator carry names that misstate what they do. GetGroups takes timeline ids, but its parameter is called ids, and the method returns group lists rather than groups. GetActivities calls its timeline id parameter groupIndex. The local map inside the group-list reader has the vague name groupMap, and the folder reader elsewhere is named as if it also returned activity groups. Anyone reading or calling this code can pass the wrong kind of id. The names should state plainly what each method takes and returns, with no change in behaviour.

GetGroups takes a params array named ids. It uses the array in two SQL IN clauses, both filtering on Groups.TimelineId. The first query joins Groups to GroupLists and builds groupMap. That map goes from each group list id to the timeline ids that hold a group in that list, with one entry per group. The second query then yields a SourceGroupList for every group list referenced by those timelines. So the input is timeline ids and the output is group lists. The method name and the parameter name both hide this. GetActivities passes groupIndex as the timelineId query parameter, so that name is wrong too. A caller who trusts these names could easily pass group ids or an index.

I want a rename only, and no signature redesign. I could introduce a typed id wrapper or split the method, but that would ripple through every caller for little gain. Names alone fix the misreading. I will call the method GetGroupListsOfTimelines, its parameter timelineIds, and the GetActivities parameter timelineId. The map becomes timelineIdsByGroupList, because it is keyed by group list and holds timeline ids. The method stays an iterator that yields while the connection is open. The string-joined IN lists, the cancellation checks and the QueryScope usage all stay exactly as they are. In the other source file, GetFoldersAndActivityGroupsFromSource becomes GetSourceFoldersByIds, since it takes folder ids and returns SourceFolder items.

Because the method and parameter names change, every call site of GetGroups and GetFoldersAndActivityGroupsFromSource has to be updated. Any caller that passes arguments by name, such as ids: or groupIndex:, also needs updating. I still need to search the project for those, including tests and any reflection or string-based lookups, which the compiler will not catch. Positional callers of GetActivities are unaffected by the parameter rename.

There is no behaviour change to pin down in a new way. Existing tests should still pass once they are updated to the new names. If there is no test covering the group-list reader, a small one would be worth adding. It would feed two timelines that share a group list and check that the list's timeline ids contain each timeline once per group. That locks in the mapping the new name describes.